When a customer amount statistics search returns no rows, the grid and chart keep showing the previous search's results. This suggests stale figures belong to the new criteria. An empty result should leave both the grid and the chart empty.

Right now the method runs the query through WebService.GetModelListByQry<DtlRptSea>. If mlist is null or RowsTotal is below 1, it returns at once. The finally block still calls EndUpdate, but nothing clears gridControl1 or the chart. Whatever the last successful search bound stays on screen. That early return is the whole cause. The normal path divides the amounts by 10000 and rebinds, and it only runs when there is data.

In the empty branch, before returning, I'll set gridControl1.DataSource to null. I'll also call query_Chart with an empty string, so the chart goes through its usual refresh route instead of being cleared separately. I still need to check that query_Chart handles an empty argument by producing an empty chart and doesn't throw. The null case and the zero-rows case both go through this branch. A test should run a search with data and then one with no matches, and confirm that both the grid and the chart end up empty.